The CFDI XML we generate drops any discount. When a comprobante carries a discount and its reason, the Comprobante node should include the discount amount, in the same money format as the subtotal, plus the reason, so invoices with discounts are complete and valid.

Right now the XML generator writes certificado, condicionesDePago and subTotal, then goes straight on to TipoCambio, Moneda and total. Nothing reads cfdi.Descuento or cfdi.MotivoDescuento, so a discount set on the comprobante never reaches the output. I'll emit descuento and motivoDescuento just after subTotal, both through validarValorAtributoXML like the other optional attributes. That helper probably skips empty values, which keeps invoices without a discount unchanged. The amount has to go through FormatoMonedaXML, but only when the string isn't null or empty. Otherwise formatting might turn a missing value into a number or fail. So I pass null in that case, and the reason goes through as is.

The test builds on the existing invoice. After checking the cadena original and sello, it sets Descuento to "1000.00" and MotivoDescuento to "Pronto pago". It then asserts the generated XML contains subTotal="1000.0000" descuento="1000.0000" motivoDescuento="Pronto pago" in that order, which pins both the four-decimal formatting and where the attributes sit.